After saving a newly created declaration, the form still treats it as new, so a second save stores yet another record instead of updating the first. The saved declaration also isn't treated as loaded, so it cannot be sent until it is reopened. A saved new declaration should behave like a loaded, edited one.

Right now, after a successful save, the code switches AMSearchMode to MODE.AM_EDIT only when Modus is 0 or 2 and the mode was MODE.AM_COPY. A declaration created in MODE.AM_NEW keeps that mode after saving. The next save then probably goes down the insert path again and creates a duplicate. RecLoaded is not touched here either. That flag probably gates sending, so a freshly stored record stays unsendable even though it now exists. I'll widen the condition to cover AM_NEW as well. It stays limited to Modus 0 and 2, because other save modes may not leave the form on this record. That matches the existing copy handling, so I don't need to add a separate branch.

I'll set RecLoaded to True after every successful save, outside the mode condition. Once a save has succeeded, the record exists whatever the mode was. The earlier False returns guard failures, so a failed save still leaves the flag untouched. ControlMenuItems runs afterwards, so menu state such as the send entry should refresh. Whether it actually reads RecLoaded still needs a look. A test should create a new declaration, save it twice, and confirm that only one record exists. It should also confirm that send becomes available right after the first save.